The graph viewer control code is full of explicit casts that add nothing. Almost every warning or info message box gets its caption by casting an application description to `Syrofen.Support.Support.ILabeled` just to read `Label`. Opening the options form casts the scenario manager to `ITreeElementManager` and the scenario event channel to `IScenarioEventChannel`, although the declared types already fit. This noise hides the real logic and makes later type changes harder to follow. The file should say what it does without these casts, and every message box should show the same text and caption as it does today.

The control uses `MessageBoxLibrary.ShowWarning` and `ShowInfo` in many places. Each call takes the caption from the application's description, reached through `m_usercontrolmodel.AppModel.Description`, `m_usercontrolmodel.ApplicationDescription`, `base.UserControlModel.ApplicationDescription` or `GraphViewerControlModel.ApplicationDescription`. Every one of these casts the description to `Syrofen.Support.Support.ILabeled` before reading `.Label`. The "AddToGraph" branch also casts `Project` to `ILabeled` to build the `CannotAddElementToGraphNotCurrentProject` text. `OpenOptionsForm` builds a `GraphOptionsScenarioPickerTreeEditorModel` and casts the scenario manager to `ITreeElementManager` and `appModel.ScenarioEventChannel` to `IScenarioEventChannel` on the way in.

The casts probably date from a time when the declared types of these properties did not expose `Label` directly and did not match the constructor parameters. The sibling edits in other files point to interface changes that made many such casts unnecessary, for example `AppModel.ProjectManager` now reached without an `IProjectApplicationModel` cast, and `ApplicationDescription.Label` read directly in the title code. So the plan is to let the compiler resolve the calls from the declared types and drop the casts.

I am keeping this purely mechanical. I could introduce a helper for the message-box caption, since the same expression appears about a dozen times. But the calls are already short once the cast is gone, and a helper would change the file's structure beyond what is needed. I am also leaving the casts that still mean something alone. `(IDomainProject) appModel.ProjectManager.CurrentProject` stays because `DomainDataSet` lives on the domain project. `((IMappingApplicationModel)appModel).FeatureManager` stays too, since I have no indication `IDomainApplicationModel` exposes `FeatureManager`. The `(string)` casts on `GraphModel.ExcludedAxes` entries are unrelated and stay as they are.

There is one subtle point about dropping a cast on a call argument. If `GraphOptionsScenarioPickerTreeEditorModel` has overloads, removing `(ITreeElementManager)` or `(IScenarioEventChannel)` could change which overload gets picked, or make the call ambiguous. I still need to check that the constructor's parameter types accept the declared types directly and that no other overload becomes a better match.

For `.Label`, I need to confirm that the description types, and `Project`'s declared type, carry a `Label` that means the same as `ILabeled.Label`. A `Label` declared with `new` on a derived interface could return something different, and that would change the text users see. This also matters for the second-level descriptions. `AppModel.Description` and `ApplicationDescription` are different properties, and both need to resolve `Label` cleanly.

The other files in the same change drop similar casts, such as `GraphViewerControlModelBase` before `NewGraphModel`, `SyrofenContainerControlModel` before `LicensedFeatureSet`, and `IParentForm` on `this`. Those show the interfaces have been widened, and this file follows suit. There is no behavioural change to test directly. The main check is that the solution builds. Beyond that, a test should show a warning, for example through the print path with no graph loaded, and assert the caption still equals the application description's label. It should also cover the "AddToGraph" info message on a non-current project, checking that the project label shows up in the text. Opening the options form should still build the scenario tree model with the same scenario manager and event channel.